The report letter classes carry members that look unreferenced: a per-instance DataSet field, a private query/table pair struct, and several near-identical private helpers that build quoted SQL IN lists or escape quotes, one of which handles pre-quoted items differently from the others. I want the unused pieces gone so readers aren't misled about where results and list-building actually live, with report output unchanged.

In RptLetters the private loDataSet field says ExecuteQueryUsingThread is expected to fill it, and a private lcQueryList struct pairs a query with a table name. Both probably duplicate members the ValidateConnection base already provides, so they either shadow those or are never read. I need to confirm that nothing in this class touches them and that the query list and result set the callers build resolve to the base's versions once these are gone. BuildQuotedInList is also private. It strips outer quotes but does not collapse doubled quotes before escaping, unlike the sibling helpers, so pre-escaped input would come out escaped twice. If it has no callers, deleting it is simpler than making it match the others.

The same cleanup applies elsewhere: the unused GetDataForInternalRejectionPledgeLetter method and the private BuildSqlInList, BuildSqlTextList, EscapeSqlText and EscapeSqlLiteral copies. One call moves from base.ExecuteQueryUsingThread to this.ExecuteQueryUsingThread. I still need to check whether anything overrides or hides that method, because that would change which body runs. Tests should pin the generated SQL text and table names for the remaining report methods, and the build must succeed with no dangling references.